When the garden scene opens blank, with no prefab content, it has no plots or wild flowers under plant_root and flower_root. Refreshing plants and flowers then has nothing to name or show. The garden should always hold the full set of plots and flowers, so planting and reaping still work.

In Init, OutdoorScene takes plant_root and flower_root from the scene and relies on their children being present. RefreshPlant names plots from 1, and RefreshFlower names flowers by grass index from 0. A placeholder scene has neither set of children, so those refreshes have nothing to work on, and taps never reach a PlantObj or FlowerItem. I will top both roots up right after they are found. I start from childCount and go up to Plant.MaxPlantCount and OutdoorModel.MaxFlower. Each missing child gets ExChild under the name the refresh expects: i+1 for plots, i for flowers. It then gets ExComponet for its behaviour.

Starting at childCount means a full prefab is left untouched. A partly filled root only gets its tail added, which assumes the existing children already use the matching names. That is probably true but worth a check. I also need to check that ExChild creates a missing child rather than returning null. A test should open a blank scene and confirm exactly MaxPlantCount plots named "1" onward and MaxFlower flowers named "0" onward, each carrying its component.